The text dump of the screen that the player and the tests read is too thin to drive the UI. Each GUI control prints as whatever its default string form is. GUIText labels are missing. Every TextMesh prints, even empty ones and the items inside a carousel, so a carousel shows up as loose text with no order and no sign of which item is selected. Nothing says what can be tapped. A script that wants to "tap" something also has no way to turn an object's name into a screen point. Scripts should be able to read the screen and tap by name or by "X Y".

Right now `Show` prints the level name, then each entry of `Host.GuiControls` by simply concatenating the control, then the name and text of every `TextMesh` in the scene. That is enough to show that something is on screen, but not enough to act on it. A control's string form does not clearly give its kind, caption, value or enabled state. Carousel items are TextMeshes, so they appear as separate lines with no order and no selection. `GUIText2` labels do not appear at all. The upcoming tap, doubletap and swipe commands also need a screen point for a target, and nothing here produces one.

For GUI controls I want to spell out the fields: `Kind`, the `Text` falling back to `Label`, the `Value` when there is one, and a "(disabled)" marker. Scripts can then match on a stable form. I add enabled `GUIText2` labels that have non-empty text. I also skip empty TextMeshes and any mesh with a `Carousel` above it. Instead, each carousel gets one line listing its children in transform order, labelled by the first TextMesh on the item or its children or else by name, followed by `NearestItemIndex`. That gives the order and the current item in one place. Last comes a "tappable" line: enabled colliders whose object has a `Control` or a MonoBehaviour with an `OnMouseDown` method. I could have counted only `Control`, which is simpler, but some scene objects probably respond through `OnMouseDown` alone, and a list that left them out would mislead. The reflection check has a limit: `GetMethod` on the derived type does not see a private `OnMouseDown` declared on a base class. That is worth keeping in mind if something tappable fails to show.

For locating, the target is either "X Y", parsed with the invariant culture so a comma locale does not break it, or an object name looked up with `GameObject.Find`. Find only returns active objects and takes the first match for a name, so duplicate names (for example a carousel item named after its label) resolve to whichever it finds. For the point I use the collider's bounds centre when there is a collider, because that is where a hit ray has to land. Otherwise I use the transform position. I do not use `Camera.main`. Instead I try each camera whose culling mask includes the object's layer, and accept the first where the point is in front (z > 0) and inside `pixelRect`. Levels build their own cameras at different depths, and the right one is the one that actually renders the object. The order of `FindObjectsOfType` is probably not fixed, which matters only if two cameras both see the object.

Callers must treat a false result as "nothing to tap". The game's tap handling should report that rather than send a touch at (0,0), which is where the point stays on failure.

Tests should pin down these cases. The carousel line for the menu level lists "Race, Options, Records, Help, Coming Soon" with the current index. Carousel item text no longer prints as loose lines. Locating "12.5 40" returns that exact point. Locating a carousel item by name returns a point inside the camera's rect. An object behind the camera, or one with an unknown name, gives false.